On the trip edit screen, clearing the "Forma de Viagem" field fails instead of leaving the form alone. A cleared type should keep the current fields as they are, for example keeping the company "Veículo" field visible. The method's comment also describes the two layouts the wrong way round.

EventTipoViagemOnChanged runs on every change of cb_tipoviagem and unboxes EditValue straight to TipoViagem for each control it updates, such as te_cliente_placa, te_cliente_modelo and te_cliente_data_inicial. When the user clears the combo, EditValue is null, and unboxing null to an enum throws, so clearing the field fails. I will return early when EditValue is null, before any UpdateUI call. That covers every cast further down the method at once. I could treat null as "not Estabelecimento" instead, but that would swap the layout just because the field was emptied. Leaving the controls as they are is the least surprising result. While I am in the method I will also fix the summary so it states which type shows the company vehicle and which shows the customer data, and that a cleared type changes nothing.

The test should open ViagemViewEdit on a fresh ViagemEntity and read the Visibility of the layout item titled "Veículo". It should then set the "Forma de Viagem" editor's EditValue to null and read the Visibility again. It should assert that no exception occurs and that the item stays LayoutVisibility.Always both times.